The music repeat-prevention check rejects tracks unless they carry the IN region flag. The replacement pools, however, are filtered on US. A rejected track can therefore be swapped for one that fails the same check. The SKU validation should use the same region as the replacement selection.

IsCorrectSKU currently builds its mask from MusicSKU.IN and returns false when the track's m_Sku has no IN bit. The caller rejects a track when IsRepeat is true or IsCorrectSKU is false, then picks a replacement, and both replacement branches filter on US. That mismatch is the bug. A track flagged 3 (UK|US) gets rejected even though it belongs to the replacement pool. Its replacement comes from a US-filtered pool, so it may itself lack IN and would fail the same validation. I could instead change the two replacement branches to filter on IN. Switching the check to US needs only one edit, and it makes the check agree with the existing pool filtering, so I'll do that.

The only change is that SKUFlag becomes MusicSKU.US. Both comments get updated to match: 3 (UK|US) passes and 5 (UK|IN) fails. A test should confirm that a track with US in its flags passes IsCorrectSKU and one without US fails. It should also check that any replacement chosen after a rejection passes IsCorrectSKU.